The local variable names in the object pool class are misleading. The loop variable in PopObject and Clear is called objectPool, though it holds a single pooled item and not a pool. Freshly created objects go by the generic name val. Clearer names would make the pooling code easier to read and review, with no change in behaviour.

In the generic pool, createPoolObject calls m_creator, adds the result to m_objectPoolList and returns it under the name val. PopObject walks m_objectPoolList with a loop variable named objectPool. It asks m_reuser whether each item can be handed out, then runs m_initilizer on the first one that can. If none can, it creates a new object, again named val. Clear walks the same list, calling m_destroyer on each objectPool, then empties the list. Calling one element objectPool suggests it is the pool itself, which invites misreading. I'll rename the loop variable to pooledObject and the newly created locals to newObject.

These are purely local renames, so no callers, public members or signatures are affected. The misspelled field m_initilizer stays as it is, because renaming a field reaches beyond this cleanup. Existing tests for PopObject reuse, creation on miss, and Clear should pass unchanged. Nothing new needs pinning down beyond making sure it still compiles.